The phone harness's change log can't follow the new parts of the game. When the ending scene loads, the log only prints an anonymous "a new scene" marker, if it prints anything, so you can't tell which scene you are in. It also records only a Graphic's alpha, so a red mark turning red or back to white leaves no trace. The log should name each scene as it is entered and report full colour changes, so the second robot, the history page and the endings can be checked by reading the output.

Right now `Changes` decides that a new scene has started only when none of the current `Engine.Objects` match a key in `seen`, and only when `seen` is non-empty. That is an indirect guess. It never says which scene it is, and it stays silent on the very first call. For each Graphic it stores only the alpha, formatted "F1". A colour change such as the red mark going from red to white, with alpha staying at 1.0, therefore produces no changed line at all.

Now that `Start` registers "End" with `Scenes.EndScene` next to "Main", I want the harness to track the scene name directly. I'll keep a static `scene` string and compare it with `Engine.scene` on every call. When they differ, I insert "-- scene <name> --" at the top, and this also fires on the first call after loading Main. For colour, I'll replace the alpha entry with all four channels (r, g, b, a), each formatted "F1" with the invariant culture and joined by spaces. Alpha-only fades still show up, and hue changes now show up too. The key changes from " alpha " to " color ", so any stored expected transcripts that mention alpha probably need updating. A test should check that a RedMark colour change appears in the output and that loading End prints the End scene header exactly once.